The test helpers leave temporary folders behind on every run. The fake server's uploads folder and the phone's temp data folder stay on disk after each test. Repeated runs keep filling the temp area, so test runs should clean up after themselves.

Today the server helper's Stop kills its process, waits for it to exit and nulls the field, but leaves the Uploads directory in place. Phone creates a "peldaria-phone-" temp subdirectory whenever no data path is passed in. Its Dispose only kills the process if it is still running, so that directory is never removed. The fix is to delete Uploads recursively once the server process has exited. For Phone, I record whether the constructor created the data folder itself and delete it only in that case. A caller may pass a folder it still owns and maybe reuses, and Phone should not touch that one. Before deleting, Phone must also wait for the process to exit, because a killed process that is still running may hold files open.

Nearby tests are changing in the same spirit. The token test should delete its own temp folder, and the notification test now writes into the phone's data folder. A test should check that a disposed Phone with no data path has no directory left at Data, and that a Phone given a path keeps it.